The content views decide how to fetch data and where thumbnails go by comparing LaunchParamters.GetInstance().DeviceType against bare integers: 1 and 2 for USB, 3 for disc, 4 for DLNA, 5 and 6 for SmartView, 7 for PTP. Anyone reading a branch has to remember what each number means, and the same numbers are repeated across several views. That makes mistakes easy when a device type is added or a branch is edited. The checks should read as device types by name, with the same behaviour for every device as today.

In this view, MakeDataSource clears currentFolderName and then branches on DeviceType. Types 1 or 2 take the folder name from scanPath, build a per-storage thumbnail path and call requestUSBData. Type 4 calls requestDLNAData and type 7 calls requestPTPData, both using the none-cache "All/" path. Type 6 calls requestSmartViewData with "CATEGORY-TITLE". Type 3 calls requestUSBData with the cache base path and no partial update. The problem is not the behaviour but the readability: the meaning of each number lives only in comments such as "Only types 1 and 2". The same literals appear in the other content views, in the option-text code and in ContentViewBase.

I'll replace each literal with a named constant on the Device class. Those are DEVICE_TYPE_USB, DEVICE_TYPE_USB_PVR, DEVICE_TYPE_BD_DISC, DEVICE_TYPE_DLNA, DEVICE_TYPE_MOBILE_SMARTVIEW, DEVICE_TYPE_PC_SMARTVIEW and DEVICE_TYPE_PTP. An enum would be tidier, but DeviceType is compared as an int everywhere. Converting the property would reach into LaunchParamters and every caller, so plain int constants keep this a pure rename. I'm also not merging the repeated GetInstance() calls into a local or folding the branches into a switch. Either would widen the edit past what is needed.

The key thing to check is that each constant holds exactly the number it replaces. In particular, this view matches only PC SmartView (6) while the video view matches both 5 and 6, and that asymmetry must stay. The odd ThumbnailSavepath that is set for SmartView but never passed also stays as it is. Every other file using these literals gets the same rename at once, so no bare numbers are left behind. A test should set DeviceType to each value from 1 through 7 and confirm that the same request method is chosen with the same content type and thumbnail path as before.